When a banner ad fails to load several times in a row, the pending retry waits are never cancelled. Each failure adds another one, so banner reload attempts pile up and fire too often. Each failure should leave exactly one pending retry.

In the banner load-failure handler, the code clears m_bannerLoadingOrShowing, logs "Fail Load Banner", and then calls StopCoroutine(WaitLoadBanner()) followed by StartCoroutine(WaitLoadBanner()). The stop call passes a brand-new enumerator that was never started, so it matches nothing and stops nothing. Every failure therefore adds another live WaitLoadBanner coroutine. With repeated failures, several waits end up running side by side, each probably triggering its own reload.

I'll keep the Coroutine handle returned by StartCoroutine in a new field. On failure I stop that handle if it isn't null, then start a fresh wait and store it. The string-based StopCoroutine overload would also work, but it is fragile when names change, so I'm not using it. Stopping a coroutine that has already finished is harmless. A test should fail the banner load several times in quick succession and check that only one reload happens after the wait.